The incident status brush converter still refers to `IncidentStatus.Resolved`. That name no longer matches the incident status values the app now uses. Closed incidents should show the green success brush, active ones red, and everything else blue, and the converter's documentation should use the same names.

Today `IncidentStatusToBrushConverter` maps `IncidentStatus.Active` to "Danger" and `IncidentStatus.Resolved` to "Success". Anything else, and any value that isn't an `IncidentStatus`, falls back to "Info". The "soft" parameter picks the `…SoftBrush` key. The status enums across the app are being renamed. For incidents, the finished state is now `Closed`, and "archived" looks like it moves out of the status into a separate `IsArchived` flag on the incident. So the `Resolved` arm has to become `Closed`, or closed incidents would drop to the blue Info pill, or the code wouldn't compile at all.

I only rename the case and update the remarks. The family lookup, the soft/solid key building and the fallback stay as they are, the same as in the sibling converters being updated alongside. A test should check that Closed gives "Success", Active gives "Danger", any other status gives "Info", and that "soft" selects the SoftBrush key. I should also look for XAML or other code that still uses the old status names.